The border-colour property setters in the header-panel view model each carry the same stale ticket comment, a dated note saying that the skippable border colour should be merged with the detection border colour. It appears above the command call in the section, skippable, group, phrase and paragraph setters. It no longer describes what any of those setters does, and anyone reading these setters is misled into thinking colours are being unified there. These notes should go so that the comments left in the file describe current behaviour only. Runtime behaviour must not change.

Each colour setter stores the new value in its backing brush's Color and builds an unused hex string from R, G and B, except the paragraph setter, which skips the hex string. It then executes its own TextEditCommands command with an int array of the three channels and raises OnPropertyChanged. The commands are SectionColorChangedCommand, SkippableBorderColorChangedCommand, GroupBorderColorChangedCommand, BorderColorChangedCommand and ParagraphBorderColorChangedCommand. Directly above each command call sits the same ticket-style comment about merging the skippable border colour into the detection border colour. Because each setter fires a separate command, the note reads like a description of the code when it is really a leftover history marker. The other comment near the section setter, the one explaining how #80FF8000 reaches the command as {255, 128, 0} and that no setting is written, is accurate and stays.

I am only removing those five comment lines. I am not touching the unused `color` strings or the command wiring, even though the unused strings are tempting to delete. Removing them is a separate cleanup, and I want this change to be obviously behaviour-neutral. A related pass is removing similar bug-number trailing comments in a dialog view model, so this fits a broader sweep of ticket annotations. Any other occurrences of the same #232 note elsewhere in the project still need a look, but I will not assume they exist.

There are no edge cases, since only comments change. A test cannot observe the difference. The most useful check is that the project builds and that existing tests covering these setters still pass, for example that setting each colour property raises PropertyChanged with its name and executes the matching command with the RGB channels, alpha excluded.